Code that switches on ESDATASUBTYPE still uses the old member names (FACESET, TRISET, LINESET, POINTSET and other prefixed forms). The enum now exposes names like Faces, Sheets, Curves and Points. These call sites have to match so the project builds again and each subtype still gets the right label.

Here the switch on ESDATASUBTYPE gives dataSubTypetString a label. FACESET and TRISET both give "Faceset", LINESET gives "Lineset" and POINTSET gives "Pointset". Any other subtype leaves the string null. Those member names are stale. Other files are moving to the new members, such as Faces, Sheets, Curves, Points and Solids, so this switch has to follow. Keeping old aliases on the enum would spread a second set of names, so renaming the call sites is cleaner. I map FACESET to Faces, TRISET to Sheets, LINESET to Curves and POINTSET to Points. This matches the grouping in the image-selection switch, where Faces and Sheets share the FaceSet icon and Curves gets the wire icon.

The string labels must stay exactly as they are, since whatever reads them probably matches on that text. Subtypes now named Solids, Axis or Planes still fall through to null. A test should check that Faces and Sheets both give "Faceset", Curves gives "Lineset", Points gives "Pointset", and Solids gives null. I still need to search the rest of the code for any leftover old names.